When a second active vehicle enters the machine's idle-animation trigger, it replaces the tracked vehicle, but the first vehicle stays subscribed. Deactivating that first vehicle later still runs the exit handling and can stop the idle animation wrongly. Only the currently tracked vehicle should be able to trigger exit behaviour.

In the trigger-enter handler, when an active TkVehicle arrives, the code assigns it to vehicleOnTrigger and hooks OnVehicleExitedTrigger to its OnVehicleDeactivated event. The comment even says a second entry replaces the first without unsubscribing. So the first vehicle keeps a live subscription. When it is deactivated, it calls OnVehicleExitedTrigger even though it is no longer the tracked vehicle. That probably clears state and fires exit notifications while the second vehicle is still inside. It also keeps a reference to the handler on a vehicle the trigger no longer cares about.

The fix is to detach the handler from the previous vehicleOnTrigger, when there is one, before swapping in the new vehicle, and to update the comment to match. If the same vehicle re-enters, it gets unsubscribed and then subscribed again, so it ends up with one subscription rather than two. I still need to check that the exit path also unsubscribes. A test should put vehicle A in, then B, deactivate A, and confirm there is no exit callback and that ActiveVehicleNearby still reflects B.